When an observation is saved, its photo handling is incomplete. A new photo is written to the photo folder once, but no reduced or thumbnail copies are made. Replacing or removing the photo on an already saved observation does not touch what is stored. Old rows and their files stay behind, so the sync can send stale or duplicate images. Saving should leave exactly one stored photo per photo on the page, with its reduced and thumbnail copies. A photo taken off the page should leave no row and no file.

Right now SavePhotos in the observation details view model only handles photos that have no Id and do have PreviewBytes. It writes the full-res file and saves a Photo row naming only that file. Nothing ever deletes a row. If a user replaces or clears the photo on a saved observation, the old row and file stay, and the reduced and thumbnail paths are never filled in. Incidents save their photos the same way. The loader also drops the stored full-res filename, so an annotated photo that is reopened has no link back to its file.

I'll move the storing into the photo view model as a Store method. It keeps the existing FileNameFullRes when there is one, so an annotated file is reused instead of written again. Otherwise it writes a new full-res file. It then makes reduced and thumbnail copies through IImageOperations, saves the row, and takes the row's id as the photo's Id. Both observations and incidents will call it. SavePhotos then becomes a reconcile step. It stores the page photos that are not yet stored. Any stored row for the observation whose Id matches no page photo gets its files deleted through DeletePhotoFilesForPhoto, and then the row goes. The loader needs to carry imageFullResLocalPath into FileNameFullRes. A reopened, re-annotated photo probably gets a fresh file and no Id, so it replaces the old row and the sync sends it once. I should check that in the device-level test.

The unit test should save a photo, then replace it, and check a few things. There should be a single row whose full-res file holds the new bytes. The photo folder should hold exactly the three files that row names. Then it should clear the photo and save again, and check that the observation has no rows and the folder is empty.